The firewall type and composition enumerations in FstaffCommon are moving to vendor-based names, and the HA composition gets a new name. This report-item detail panel still refers to the old product-code members. It will stop compiling, or it will apply its rules to the wrong devices. The panel should behave as before for each device type. That covers which type hides the virus group, which types load and save the VPN-connection and administrator-login options, and which types, when in an HA setup, offer the HA option. These rules must match the reworked enumerations so reports are configured correctly.

Today the panel branches on FstaffCommon.FW_TYPE in several places. VFW_HARD hides and disables groupBoxVirus and moves the following groups up. The same type decides whether the virus check boxes are disabled when they are filled. Four types (VFW_HARD, IGS, VFW_SOFT_MONO, VFW_SOFT_MULTI) load cbDnyConVpn from the stored data. Five types (IGS plus the four VFW_SOFT variants) load cbOtherLogin. Four types (the VFW_SOFT variants) load cbOtherHa when the composition is FW_COMPOSITION.HA. All other types get those boxes forced off and disabled. saveData repeats the same type lists, so values for types with a forced-off box are left untouched.

The enumerations are being reworked to vendor names, and the HA composition becomes FW_COMPOSITION.redundant. Every reference here therefore has to move to the new members, or the code will not build. Within this panel the correspondence is fixed: VFW_HARD becomes Cisco, IGS becomes SRX, VFW_SOFT_MONO becomes PaloAlto, VFW_SOFT_MULTI becomes IPCOM, VFW_SOFT_SAAS_MONO becomes FortiGate, and VFW_SOFT_SAAS_MULTI becomes NetScreen. I apply that mapping the same way everywhere in the file. The sibling panels use their own mappings, for example a different old name landing on NetScreen there. So I do not copy any mapping across files. I keep each file's sets of types intact.

I keep the existing switch and if structure and only substitute members. The alternative would be to gather the type sets into shared helpers so setDefault and saveData cannot drift apart. That is tempting, since the comments already say the saveData lists use the "Same type list as in setDefault". But it changes more than the enumeration rework needs, and the sibling panels do not use such helpers. A straight substitution keeps the behaviour easy to check pair by pair. The comments speak of "four types" and "five types", and those counts stay accurate.

The main risk is breaking the pairing between setDefault and saveData. The VPN list must be Cisco, SRX, PaloAlto and IPCOM in both places. The login list must be SRX, PaloAlto, IPCOM, FortiGate and NetScreen in both. The HA list must be PaloAlto, IPCOM, FortiGate and NetScreen in both. If one side diverges, a box could be loaded but never saved, or saved from a forced-off state. That would overwrite a stored true with false. The HA save path also checks the composition on firewallData but switches on fd.fwType, while setDefault uses firewallData throughout. The enumeration rework does not touch that, but it probably deserves a separate look. The surrounding flag check for HA is not part of the rename either.

Beyond this file, every other user of FW_TYPE and FW_COMPOSITION needs the same treatment. That includes the notify, watch-state and daily-security panels, which are being updated alongside. Any persisted or serialized values of these enumerations need a check, to confirm the numeric values still line up with the stored settings. If they are stored by name, old data will no longer parse.

A test should cover each type in setDefault. Only Cisco should hide groupBoxVirus. cbDnyConVpn should be enabled only for Cisco, SRX, PaloAlto and IPCOM. cbOtherLogin should be enabled only for SRX, PaloAlto, IPCOM, FortiGate and NetScreen. cbOtherHa should follow the stored value only for PaloAlto, IPCOM, FortiGate and NetScreen in the redundant composition. For saveData, it should confirm that stored dnyConVpn, otherLogin and otherHa values for excluded types come through a save unchanged.